The clipboard code calls the model launcher and transaction helper through members with opaque names: underscore-prefixed ones such as `_canMoveTo`, `_copyTo` and `_createUniqueNameDescriptor`, double-underscore ones such as `__moveURITo` and `__markForModified`, and a generic getter/setter pair used to save and restore a parent's registry state. One name, like `_canCopyTo`, covers checks for a single element, a list and shortcuts alike. It is hard to tell which paste operation a call performs. The calls should use readable names that say what each paste, check or notification does, with behaviour unchanged.

In the clipboard class, every paste-related query goes through the launcher. Move checks call `_canMoveTo` and moves call `_moveTo`. Copy checks call `_canCopyTo` and copies call `_copyTo`. Each of the copy pair is used in three shapes: a single element, a list of elements, and shortcuts. The single-element move path calls `_createUniqueNameDescriptor(src, ref dstToFind, template)`, then `FindEntityImpl` for the link class, then `TransactionHelper.__markForModified`, and finally `Launcher.__moveURITo(src, oldUin, theParent, parentRef)`. Around the descriptor step it keeps the parent's unique name in an `object` with `getUniqueName()` and puts it back with `setUniqueName` if no descriptor comes back.

The trouble is readability, not behaviour. The shared `_copyTo` name hides whether a call pastes one element or a whole list, or creates shortcuts. A name like `_createUniqueNameDescriptor` describes the mechanism rather than the intent, which is to place the element in the destination. The save/restore pair looks like a rename but is really a snapshot-and-rollback of the parent registry item. I want the names at the call sites to state the operation: paste one element, paste a list, paste shortcuts, check whether each can be pasted, and notify that an entity moved. The snapshot pair should read as creating and restoring a memento. The `ModelImpl` lookup should use the ordinary `findElement`, and the helper's mark-modified call should read as renaming the entity.

I could have kept the underscore names and only added comments, but the overloads would still be told apart only by argument types. I could also have split move and copy into separate names. The move and copy checks, though, both land on the same paste-check name (`_canMoveTo` for a list and `_canCopyTo` for a list both become the list check). So I need to confirm on the launcher side that the untouched trailing arguments still carry the move-versus-copy distinction. That is probably the case, but I have to check the overloads before relying on it.

The edge cases stay where they are. The list move check still runs only when the container is not cut. The single-element move still detaches the registry item from the parent before building descriptors. On a null or empty result it restores the parent state, rolls back the transaction and returns null. The memento restore has to happen before `RollbackTransaction` exactly as the restore did before. If the memento captures more than the unique name, that is harmless there, but I should confirm that restoring it does not disturb the child that was just removed. The link-class branch still looks the element up by `p[0].Descriptor.getUin()` with the same `true` flag. I need `findElement` with that signature to behave like `FindEntityImpl` did, including returning something castable to `Entity`, or null.

The launcher needs the matching members. The transaction helper and the registry item need their renamed members too, and other callers move with them: the transaction code switches to `rebindEntity` and a two-argument `deleteEntity`, and registry code now reads `getDescriptors()[0]`. I should grep for any remaining uses of the old names so nothing still calls them.

Tests should pin down behaviour rather than names. Pasting a list by move and by copy should give the same results and veto decisions as before, including refusal into a cut container. Pasting shortcuts should still create them. Moving a single element whose descriptor creation fails should return null, leave the parent's unique name as it was, and roll back. A successful move should notify with the old uin and the old parent, so references to the old location update. Moving a class-link into a package should still find the association class.